In the insert handlers for standard media, the two ink notes and the single-tab ink note, every field is first given a freshly constructed control and then, on the next line, reassigned to the object looked up from `_mainWindow.Resources`. The new control is never used and is thrown away at once. This wastes allocations and misleads readers into thinking each insert builds its own control, when it really reuses the resource instance. The handlers should read plainly as fetching the resource objects, and behaviour should stay exactly as it is today.

In `DoMediaCommand`, `gridStandard`, `buttonStandard`, `changeStandard`, `mediaStandard` and `speedStandard` are each assigned a `new` control and then immediately overwritten by a cast from `_mainWindow.Resources`. `inkStandard` gets the same treatment in `DoInkCommand1` and `DoInkCommand2`, and so does `inkTab` in the tab handler. Nothing reads the constructed objects between the two assignments, so they are dead stores. They also hide the real behaviour: the field ends up holding the shared resource element, and setting `Background` changes that element for every later lookup.

I'll delete the dead constructions and leave the resource lookups and casts exactly as they are. I considered switching to real per-call construction, which the throwaway `new` lines almost suggest. That would change which objects `SetUIMediaStandard` and the menu-disabling logic act on, and it would break the shared-resource design those handlers currently rely on, so it is out of scope. The cast semantics do not change. A missing key still yields null, and a wrong type still throws at the cast, exactly as before. None of these handlers relies on the temporary object in the case where the lookup fails.

The same pattern appears in the expander and tab handlers across both namespaces, so I'm clearing those as well. Where a comment describes the discarded object, it should be reworded so it no longer refers to it. Any test should pin down that after an insert, each field is reference-equal to its resource entry, and that the resource grid's background is black.